Other code has no reliable way to tell that the special-skill showcase is currently playing. It needs to know this so it can hold off or skip actions that would clash with the cutscene, such as touching the camera, UI or battle flow. The controller should report when the showcase is running.

Inside the coroutine, ShowSSkillController stops ScaleTimeInfo, moves itself to last sibling and sets BattleSystemNew.Instance.Battle.IsPaused to true. It then waits a fixed update, disables the battle camera and hides the battle UI. Later it undoes these steps: it clears IsPaused, re-enables the camera, shows the UI and resumes the fighter's animation. The battle pause flag is shared and other systems probably set it too, so it does not mean "the S-skill showcase is running". I will mark the span with IsPlaying on the controller. It goes true right after the pause, before the frame wait, and false right beside the unpause.

I need to check that IsPlaying exists on the class as a property readable by callers. If the coroutine is stopped early, or the object is disabled mid-play, the flag could stay true. That path also skips the unpause, so I should look at how interruption is handled. A test should start the showcase and assert that IsPlaying is true after the first yield. It should then assert that IsPlaying is false once the battle is unpaused and the UI is shown again.